Report date filters break when Windows uses a non-US regional setting. The SQL sent to the Access database should always contain dates in US month/day/year form with slashes, whatever the user's locale. Otherwise reports return wrong rows or the query fails outright.

Today the report settings build the date-range filter by calling `ToString("MM/dd/yyyy")` on `report.StartDate` and `report.EndDate`, then wrap the result in `#...#` for the Jet/Access SQL. With a custom format, .NET replaces "/" with the current culture's date separator. So a German or Dutch machine produces something like `#03.15.2024#` or `#03-15-2024#`, which Access will not read as month/day/year. A culture with a non-Gregorian calendar, such as Thai, would also shift the year. The fix is to pass `CultureInfo.InvariantCulture` as the format provider. That fixes both the separator and the calendar. Escaping the slash in the format string would only cover the separator, and moving to parameterised queries is a much larger change.

The user-facing `DateRange` text built with "dd-MMM-yyyy" should stay culture-sensitive, because it is for display. The same SQL pattern appears across the report, booking, closure and transaction code, so each of those spots needs the same change. A test should set the thread culture to something like de-DE and assert that the filter contains `#03/15/2024#` and `#03/15/2024 23:59:59#`.